When the player looks at an employee, what that employee says next has no clear order of priority, and a reply does not reliably come from a sensible colleague. The wanted order is: return greetings that are still owed, then the most urgent waiting event, then a reaction to being stared at from close by, then a pair line when a colleague stands near, then a remark once the player has lingered, and last an ordinary line about idle staff or their work. Replies should come from the nearest colleague who is still and able to speak. The one who was just answered should reply only when nobody else is near.

The bubble logic already books a line against its trigger. Return greetings count down, a pair line schedules the next pair, enter and arrive mark the visit, and a matching event is removed. What is missing is one place that decides the trigger and one that decides who answers. The pieces needed are probably already there: DueEvent for pending events, CanSpeak and Walking for staff state, the watcher's ReturnRound, LookingSince, ArrivedAt and LastBubble, the base's NextPair, and the radius and time constants. I want one picker that walks a fixed order and returns the first trigger that applies, with the employee being looked at as speaker. Each trigger name then matches a case the booking code already handles.

I use a fixed order rather than weighting the triggers. That keeps the result predictable and easy to test, and owed greetings and events always win. The conditions need care. A stare requires both looking for at least StareTime and standing within StareDistance. A pair requires the current time to be at or past NextPair, and a colleague other than the speaker who can speak and stands within PairRadius. Staff entries can be null, so those are skipped. Lingering scales LingerAfter by the scale factor, but compares the time since the last bubble against playerGap without scaling. The last fallback picks "look" when the employee's WaitOutside is active, and "work" otherwise.

For the responder, I filter out null entries, the speaker, anyone who cannot speak and anyone walking, and keep only colleagues within ReplyRadius. I sort so the previous speaker goes last, then by distance, which makes that person the fallback only. Tests should pin down the priority order, the inclusive bounds on each distance check, that a walking colleague never answers, and the fallback to the previous speaker.